The licence settings screen for the Etykietator editions no longer builds against the current shared model and view-model base. The licence-kind values it compares against and its property-change notification calls use older names. Each edition's key field (main, command-line, command-line view, command-line auto) should again show the licence summary when the entered key is of the kind that edition expects, and the mismatch message otherwise. Bindings must still refresh when a key or message changes. Without this, the settings module cannot be compiled or shipped alongside the rest of the project.

This view model holds one key and one message property per Etykietator edition. Every key setter raises change notifications for the key itself and for the matching Weryfikuj… command, because that command is rebuilt on each read and its can-execute state has to see the new key. Every message setter raises a notification for itself. All of these currently go through Notify. The verification methods call WeryfikujLicencje, then compare licencja.RodzajLicencji with RodzajeLicencji members: EtykietatorStart or EtykietatorBasic for the main edition, and EtykietatorCmdStart, EtykietatorCmdAutoStart and EtykietatorCmdViewStart for the others. Depending on the result, they put either the summary or the mismatch text into the edition's message property.

The cause is a rename in code this file depends on. Neighbouring settings view models now call OnPropertyChanged instead of Notify. Other callers use renamed RodzajUstawienia members such as EtykietatorParametrySterujace, EtykietatorPolaczenie and EtykietatorLaczenieRekordowDodatkowych. The licence kinds follow the same pattern, with the Start/Basic suffixes dropped: Etykietator, EtykietatorZestawienie, EtykietatorCmd, EtykietatorCmdAuto and EtykietatorCmdView. RodzajeLicencji also appears to be reachable now through DorvaTor.Model.COMON.ENUMS, so that namespace needs a using here. I still need to confirm exactly where the enum lives before settling on the import.

I will switch every Notify call to OnPropertyChanged one for one and keep the same nameof arguments. Each setter should raise exactly the notifications it raises today, in the same order. I considered adding a local Notify wrapper that forwards to OnPropertyChanged so that fewer lines change. I'm not doing that: the sibling view models already call the base method directly, and a wrapper in only this file would be an inconsistency nobody expects. The equality guard and early return at the top of each setter stay as they are, so assigning an unchanged value still raises nothing.

The comparisons need the right mapping between old and new names, not just a mechanical rename. For the main edition, the accepted pair becomes Etykietator or EtykietatorZestawienie. I'm assuming these correspond to what Start and Basic covered before, and I need to check that against the enum's descriptions. A wrong pairing would make a valid key show the mismatch message. Each of the Cmd, CmdAuto and CmdView branches compares against a single kind, as it does now. The comment above the main check still says Start and Basic, so it probably needs rewording to match the new names. The CmdView method writes its first summary into KluczEtykietatoraWiadomoscWew and only afterwards branches on kind. I am not touching that flow here.

Other places also need a look. Any remaining references to the old RodzajeLicencji member names or to Notify elsewhere in the settings views will fail to compile in the same way. Sibling files already show the same kind of update being made. Command-line entry points that report an inactive licence now have a LicencjaNieAktywna result code and use StatusLicencji in their error text, and those should stay consistent with the kinds used on this screen.

A test should check that setting each key property raises PropertyChanged for both the key and its verify command. Setting each message property should raise it for that message, and assigning the same value again should raise nothing. For each edition, a licence of the expected kind should put the summary into that edition's message. Any other kind, including the kind belonging to a different edition, should produce the mismatch text.